When a package in the Nextcloud store carries metadata for its application version, engine and engine version, the catalogue ignores it. After an update, only the name and the Lorronix version show up in an application's cloud data. The catalogue should also pick up the application version, the engine (such as Unity) and the engine version from the WebDAV properties, so that players and tools can see which build and which engine a cloud application uses.

Today NextcloudApplicationsProvider asks WebDAV for a fixed list of properties: content length, identifier, name and Lorronix version. Anything else written on the file, such as application version or engine, is never requested, so the cloud data stays empty for those fields. The fix is to add ApplicationVersionProperty, EngineProperty and EngineVersionProperty to that request list. Then the code that builds the cloud data has to read them: the strings go straight through, and the engine text is parsed into ApplicationMetadata.EngineType. The parsing code is probably elsewhere in the provider and still needs a look. I would rather extend the existing property list than add a second lookup per file, because the list already drives a single request. Engine needs to stay nullable, since older uploads have none of these properties and must still load.

In AccountTests, the existing upload-and-update flow already writes metadata with WriteMetadata. I'll extend it to also write application version "1.4", engine "Unity" and engine version "2022.3". After catalogue.Update, the test should assert the whole tuple: name "N", Lorronix version "3.2", application version "1.4", engine Unity as a nullable EngineType, and engine version "2022.3". This pins down both the request and the parsing. The rest of the test, the download and the FileExists check for "3.2", stays as it is, which confirms the Lorronix version still drives the file naming.